The FillGroups member on bar settings gets read and written under a different method name in each place: AddFromClient/GetToClient here, DecodeAllParameters/EncodeAllParameters in the bar chart, and Configure/Constructor for setup. The forest plot should use the same names as its sibling properties and renderers, so the code is easier to follow and maintain.

In the forest plot settings parser, each field of BarS is read from AR(K) in turn. FillGroups is read with AddFromClient and written back with GetToClient. Border, Line and SymGroups use the same pair here. The bar chart renderer reads and writes the same FillGroups type with DecodeAllParameters and EncodeAllParameters, and the setup code calls Configure in one place and Constructor in another. The FillGroups type is moving to a single naming scheme: Parse to read, Serialize to write, Initialize to set up. This matches what Border and Line already use in the bar chart. So here I switch FillGroups to Parse and Serialize. I leave Border, Line and SymGroups on AddFromClient/GetToClient, because their types are not part of this rename.

The field order and the Sep separator stay as they are, so stored strings keep their format. Parse and Serialize probably need to behave exactly like the old pair; that is the thing to check. A test should serialize a BarS with non-default fill groups and parse the string back. The fill settings should come back unchanged, and strings saved before the rename should still load.